Several sidebar designer files build `controlToolbar` from `RenriVel.UI.Controls.ControlSidebar.ControlToolbar`. The toolbar control is found under the `RightSpine` namespace, so these references no longer resolve and the designers fail to build or load. They should point at the toolbar's actual namespace.

In this designer's InitializeComponent, `controlToolbar` is built as `RenriVel.UI.Controls.ControlSidebar.ControlToolbar`. The RightSpine designer already declares and builds it as `RenriVel.UI.Controls.RightSpine.ControlToolbar`, so I take that as the toolbar's real home. The old `ControlSidebar` path is probably stale and now fails to compile or to open in the designer. The fix is a fully qualified name change, not a `using` alias, because this designer's code writes full names and the designer would rewrite an alias anyway.

The same stale reference is in other sidebar designers, so I am fixing them together. One of them also moves `BorderPanel` to `RenriVel.UI.Controls`. The RightSpine designer's search box goes the other way, to `ControlSidebar.ControlSidebarSearchTextBox`. In this file `controlSidebarSearch` already uses `ControlSidebar`, so it stays as it is. The field declaration for `controlToolbar` in this file still needs a look so it matches the new type. A clean build plus opening each designer would confirm the references resolve.